The RT Breakaway trading system no longer compiles against the current EldeLin library, whose enumerations for signal direction, signal type, chart zone, parameter type and system class now use different member names. The old "real-time" system class also no longer exists, so the system needs a classification that reflects what it actually does. I want RT Breakaway to build again and behave exactly as before: same entry conditions, same buy and sell markers on the price chart, same "Range Size" parameter. It should be listed under a sensible category so users can find it alongside similar systems.

Today CreateSignals checks that the prior record's ask/bid ratio is below ParameterValue(0) and that afAccdDvg at the signal record is zero. It then looks at aoSupportResistance(i).nDirection: Positive adds a Buy marker and Negative adds a Sell marker, both through AddSignalToPlot on the price zone. Any other direction adds nothing. The constructor declares "Range Size" as a float parameter and registers the system as scRealTime. None of these member names resolve any more. The library has moved to prefixed names, so the compile errors are the whole problem. The logic itself is fine.

For most references the fix is a one-to-one substitution. The positive and negative directions become the long and short members of enuSignalSign. Buy and Sell become the long and short signal types. The price zone becomes the price-plot zone, and the float parameter type becomes its prefixed equivalent. I keep the calls, argument order, zero value and record index exactly as they are, so plotted output does not move. The system class is the one real decision, because nothing directly replaces scRealTime. RT Breakaway triggers on support/resistance pattern direction, so the pattern class fits best. RT Snapback is being moved at the same time, and since it works off an oscillator-style ratio threshold, the oscillator class suits it. I'd rather classify each system by what it does than pick one catch-all.

Several other systems and the shared signal module need the same renames; those are part of the same sweep. The range of 1 to 3 in steps of 0.25, the default of 2.5 and the description strings stay as they are. A test should confirm the project compiles and that a positive-direction pattern meeting both conditions still yields exactly one long marker on the price plot at lIndex. It should also check that a neutral direction yields none and that the system reports the pattern class.